The PowerShell conversion code for the VCD network mapping model, and in the other generated model classes, is hard to read. Each property name is taken with nameof over a cast of this to the internal interface, and then the same cast appears twice more on the line. I want these lines simpler, with the name taken straight from the interface member. The deserialized keys and property values must stay exactly as they are, so hashtables and PSObjects already passed in by scripts keep working. This is a tidy-up only.

Right now both deserialization paths in this model do the same thing. One path takes a dictionary and the other takes a PSObject. Each checks content.Contains for the three keys: ProtectedOrgVdcNetworkIdentifier, RecoveryOrgVdcNetworkIdentifier and ReverseTestOrgVdcNetworkIdentifier. When a key is there, the code assigns through the cast to IVpgSettingsVcdNetworksMappingApiInternal, using GetValueForProperty<string>. The second argument, the property name used for the lookup, is written as nameof(((IVpgSettingsVcdNetworksMappingApiInternal)this).X). The current value goes in as the fallback, and Convert.ToString is the converter.

The trouble is only readability. nameof yields just the final identifier, so the cast-on-this expression inside it does nothing at runtime. It does make every assignment line longer and harder to scan. Each line carries the same cast three times, once of them inside a compile-time operator where it adds nothing. The lines around these already look crowded, and the other model files repeat the same pattern.

I'll write the name as nameof(IVpgSettingsVcdNetworksMappingApiInternal.X) instead. That still produces "ProtectedOrgVdcNetworkIdentifier" and the other two names, so the key passed to GetValueForProperty does not change. I considered two alternatives. Plain string literals would match the Contains checks next to them, but a rename of the interface member would no longer update them. A bare nameof(X) looks shorter, but the members are reached through the internal interface, probably as explicit implementations, so a simple name may not resolve on the class. Qualifying with the interface type keeps the compiler checking the name and drops the noise. I'm leaving the left-hand assignment and the fallback argument as they are. Those really do need the cast on this, because they read and write the instance.

On edge cases, nothing observable should move. The Contains checks still use the same literal keys. The dictionary's own comparer still decides case matching. A dictionary holding only some of the keys still sets only those properties, and absent keys still leave the property null. Non-string values still go through Convert.ToString. A PSObject property that exists with a null value is still handled by whatever GetValueForProperty does with it. I should confirm the new nameof form compiles in both methods. The interface name is already used unqualified in the cast here, so it should resolve in this namespace.

The same pattern appears in the other generated models and should be changed there too, in the same way. That covers the volume datastore model with Identifier and Name, the login banner settings with IsLoginBannerEnabled and LoginBanner, and the virtualization site with SiteIdentifier and VirtualizationSiteName. In files that spell out the interface fully qualified in the cast, the short interface name inside nameof still works, since they sit in the same namespace. In the volume datastore file, the Attributes, Collections and JsonConverters using directives look unused, and I can drop them while I'm there. I should check first that nothing in that file needs them, because the build would tell me otherwise.

A test should pin down that the output is identical. Build the model from a hashtable with all three keys and check each property. Build one from a hashtable with a single key and check the other two stay null. Pass a numeric value and check it comes back as its string form. Repeat the same cases through the PSObject path. If existing round-trip tests cover these models, they should pass unchanged. That would be the clearest sign the key strings did not drift.